The in-game menus of the Game scene (pause, record, season done) are built differently from the main-menu screens. Their buttons and texts come from separate ad hoc construction, and the menu-creation helpers with the shared menu animator belong only to the Menu scene builder. They only work after that scene has been built. A menu script is also attached while its object is still active, so it wakes during scene construction instead of when the scene first opens it. Every scene should build menus, buttons and texts the same way, with the animator present and no menu waking early.

Right now the Menu scene builder keeps a static `menuAnimator` that is set only at the top of `BuildMenu`, by loading "MenuAnimator" from Resources. `MenuCreate` and `BuildDialogPrefab` read that field. `MenuCreate` builds its node through `Node` with `CanvasGroup`, `Animator` and the menu type `T` all together, then deactivates it. Because `Node` probably returns an active object, `T` is attached while the object is live, so its Awake (and OnEnable) run at build time, before the scene has set any of its fields. `MenuText` and `MenuButton` live in this same file, though as members of the partial `Scenes` class the Game scene builder could already reach them. It uses its own `UIButton` and raw `Node(..., typeof(Text))` calls instead.

I will move `MenuCreate`, `MenuText` and `MenuButton` into the shared partial that holds the general scene helpers, so every scene builder uses them. With that move, the static animator field makes no sense: it depends on `BuildMenu` having run first, and a Game scene built on its own would get a null controller. Each caller will load the controller from Resources itself. That means `MenuCreate` and `BuildDialogPrefab` both load it where it is assigned. I prefer this over keeping a lazily filled static, because a static would still carry state between scene builds and order-dependence for little gain.

`MenuCreate` will also change shape. It takes extra component types after `CanvasGroup` and `Animator`, so a menu like the season-done one can have its `AudioSource` before the script. It sets the animator, deactivates the node, and only then adds `T`. A component added to an inactive object does not wake, so the script's Awake is deferred until the scene opens the menu. Anything that already relies on Awake having run at build time needs a look.

Inside this file, `MenuRoot` and `MenuPrefab` repeat the same create, deactivate and add-components sequence. I will fold that into one small helper that returns the inactive object, so the ordering rule lives in one place. `MenuRoot` keeps adding its result to `menuRoots`, and `MenuPrefab` adds `T` last. On the Game side, the `UIButton` calls become `MenuButton` and the text node becomes `MenuText`. The events using moves with them, and the UI using is added to the shared partial while the Game file keeps its own. Whether `UIButton` still has other callers, and whether its target-graphic setup matched, probably needs checking before I drop it.

A test should confirm that a menu made by `MenuCreate` is inactive, has a non-null `runtimeAnimatorController`, and has not had Awake called when the builder returns. It should also confirm that Awake runs once the menu is activated. It should confirm the Game scene builds correctly without the Menu scene having been built first, and that dialog prefabs still get the animator. Buttons from `MenuButton` should have their image as target graphic and one persistent click listener.